Voucher entry decides for itself whether the buyer details screen shows the online payment link box or the offer to set online payment up. The buyer screen makes that same decision separately. The two copies can drift apart, so the choice shown should come from one place.

Before voucher entry shows frmBuyerDetails, it works out paymentLinkSetUp. That is true when onlinePaymentMode is not "None" and the user id and password are non-empty. It uses this to set the visibility of chkCreateOnlinePaymentLink and btnAcceptOnlinePayment and the box's ticked state. frmBuyerDetails repeats the same condition in btnAcceptOnlinePayment_Click after the setup dialog returns OK. The two copies already differ in form: one is an If/Else, the other a boolean expression. They agree today, but any change to what counts as "set up" would have to be made twice.

I will pull the buyer form's branch into a public showPaymentLinkChoice on frmBuyerDetails. The click handler and voucher entry will both call it, instead of having voucher entry reach into the form's controls. A test should pin down both cases. When payment is set up, the box is visible, the button is hidden, and the box is ticked according to onlinePaymentPreferredMode. When it is not set up, the box is hidden and unticked and the button is visible.